A new game now begins with two stones in the inventory, and the world has a campsite west of the start where four more stones lie. The crafting tests still hand the player stones directly, so they start with more than a real player would and no longer exercise the game as it is played. The tests should rely on the stones the game itself provides, the starting two or those picked up at the campsite, so that what they check matches real play.

Today the crafting tests call Game.Give for item 22 (stones) next to item 21 or item 4 before building a Campfire, crafting a Knife, placing a Turret or crafting at the anvil. With a new game already holding two stones, every one of these tests now starts with the given stones plus those two. The tests that read Game.Count(22) before acting still compare relative counts, so they would likely pass. But they no longer show that the game's own supply is enough, and the handed-out stones hide that. The other suites are moving the same way, getting their items from the supply crate and the campsite instead of Give.

So I drop every Give of item 22 and keep the Give of item 21 and of item 4 for the turret. BuildCampfire, the cancelled-knife test, the failed-QTE test, the placed-construction test and the turret test then rely on the new game's two stones, which probably covers each recipe's need (two for the campfire, as the comment I'm adding there says). The workstation test needs more: by my count the anvil takes four and the axe one. There the player walks to the campsite, the same way the inventory tests now do, and picks up its four stones.

In that workstation test I assert that the player holds exactly six stones after the walk. That pins two things: the new-game allowance of two, and the campsite's four being collected by walking there. If the world's contents or the pickup behaviour change, the test fails at that point, rather than later with a confusing shortfall at the anvil. The cancelled-knife and placed-construction tests keep their before-and-after stone counts, so they still check that the recipes take and return the right amounts.